Reading a shapefile breaks when a PolygonZ record leaves out its optional measure (M) block. The reader always expects the M range and values after the Z block, so for such a record it consumes bytes that belong to the next record and everything after it is misread. Both forms are valid in the format, and files without measures are common. PolygonZ records should load the same 2D rings whether or not they carry measures, and the records after them should still read correctly. The round-trip test should cover both forms.

Today ReadSurfaceZ reads the polygon itself, then the Z range and one Z value per point, and then, every time, the M range and one M value per point. ReadShape reads the record number and content length before the shape type only to move past them. The parser relies on each shape reader consuming exactly its own content. So a PolygonZ without measures makes ReadSurfaceZ read two doubles plus one per point from the following record's header and content, and the stream is misaligned from then on.

The content length is the signal the format provides. It is in 16-bit words, so doubling it gives bytes. Everything up to and including the Z block comes to 60 + 4 * numParts + 24 * numPoints bytes: the 4-byte type, 32-byte box, two 4-byte counts, the part indices, 16 bytes per point, the 16-byte Z range and 8 bytes per Z value. The M block is present only when the doubled length is greater than that. I will pass contentLength from ReadShape into ReadSurfaceZ and compute the comparison in long so that large counts cannot overflow. I could instead compare stream positions or probe for the end of the stream, but the reader is a plain BinaryReader and may not be seekable, and a length check is the rule the format states. The comment in ReadShape that says the content length is read only to advance the stream needs updating.

In the test, I am adding a helper that builds a one-ring PolygonZ on top of the existing Poly helper with shape type 15, followed by filler doubles for the Z range and values, and, only when asked, a second block of the same size for M. Record probably computes the content length from the bytes it is given, so the helper does not need to write a length itself. I am adding two records with the same four points, the unmeasured one first. A reader that always reads M would then spill into the measured record's header, so the ordering exposes the bug. Their points stay within the existing bounds, so the expected WorldRect is unchanged. The database has to grow to five rows as well, with values that fit the existing columns, because each shape record is paired with a database row.

The test should check that there are now five records. It should check that the unmeasured PolygonZ gives the single ring without its repeated first point, the same rule the plain polygon follows. And it should check that the measured one gives an identical ring, which shows that the M block is skipped when present and not read when absent.